The colour editor dialog snaps back to its saved position whenever it regains focus. If I drag it somewhere and then click another window and come back, my move is undone. The dialog should stay where I put it for as long as it stays open.

ColorEditorDialog_Activated calls ReadWindowPositionFromRegistry on every activation. Activated fires each time the dialog gets focus back, not only when it is first shown, so any move is overwritten with the stored position as soon as the user switches away and returns. The fix is to read the position on the first activation only. The handler can unsubscribe itself from Activated after it reads, so later activations leave Location alone. The alternative is a "position already read" flag checked in the handler, but that adds state for no benefit. I'll keep it in Activated rather than move it elsewhere, since the first activation is where it works today. FormClosed still needs a look, to be sure it saves the position the user moved to.

The test opens the dialog with a tree view and calls OnActivated twice, as the window system would: once when shown and once on return from another window. Between the two calls it moves the dialog to (120, 140), then asserts the location is unchanged. Dispose has to delete the WindowPositionColorDialogLeft and WindowPositionColorDialogTop registry values so the saved position doesn't leak into other tests.